When bulk-emailing the selected customers, if the last selected customer has no valid address (no "@"), the final partial batch of BCC addresses is never sent, so those customers silently get nothing. Every collected address should go out, however the selection ends.

Inside the For J loop over the selected customers, a valid address is appended to bcc and counted in CNT. The check that sends a batch, when CNT reaches 25 or CNTend equals custlist.SelectedIndices.Count, sits inside the same If that handles valid addresses. So it only runs when the current customer has an address. If the last selected customer is skipped for lacking an "@", the end-of-list condition is never evaluated, and whatever is left in bcc is dropped. That happens on the loop's last pass.

I'll close the address If before the batch check, so the check runs for every selected customer, valid or not. Now that it can run after a skipped address, it could fire with nothing collected. One case is a last customer with no address right after a full batch of 25 has been sent and bcc cleared. So I'll add bcc > "" to the condition to avoid an empty send. The 25-count case always has a non-empty bcc, so it behaves as before, and skipped addresses still don't count. I also need to check that CNTend is advanced for every selected customer, not only valid ones. Otherwise the end condition would still miss. A test should select several customers whose last entry has no "@" and assert that the earlier addresses are still sent.